The relic manager's code is hard to read because of terse local and parameter names. Relic effects are passed as `re`, relics are held in `r`, and temporary collections are just called `list`. Someone reading `AttemptUseRelic`, `RemoveRelic` or the save helpers has to stop and work out what each one holds, and `re` looks like shorthand for something else. These should get descriptive names that say what they are. Public method names and behaviour must stay exactly as they are, including relic fallback, countdowns, per-battle uses and save/load.

The relic manager works as intended, but its naming gets in the way. Every public query that takes a relic effect, such as `RemainingUsesPerBattle`, `RemoveRelic`, `RelicEffectActive`, `GetFirstRelicWithEffect` and `AttemptUseRelic`, names its parameter `re`. Relics pulled from `_ownedRelics` or iterated over in pools are `r`. The collection built when a rarity pool runs short, and the one built for saving countdowns, are both `list`. `AttemptUseRelic` is long, with countdown, per-battle and plain branches, and seeing `re` and `r` repeated through it makes the logic harder to follow than it needs to be.

I am going to rename only. `re` becomes `effect` everywhere it is a `RelicEffect`. That matches the method where all relics are searched, which already calls its parameter `effect` and compares it against `r.effect`. `r` becomes `relic`, which also matches the `out Relic relic` already used in `GetFirstRelicWithEffect`. The two lists get names that state their contents. The fallback list becomes `relicsWithFallback`, because it holds the remaining relics of the requested rarity plus whatever comes from the next lower rarity. The save list becomes `countdowns`, because it only ever holds `RelicCountdownStatus` entries. I will not restructure anything while doing this, such as merging the two counting branches or changing the dictionary lookups. The point is a change a reviewer can confirm is behaviour-neutral just by reading it, and mixing in logic changes would undo that.

C# brings a few scoping details to check. A local or foreach variable cannot reuse a name already declared in an enclosing scope of the same method. So wherever I introduce `relic`, I need to make sure no other `relic` is live there. In `RemoveRelic` and the final branch of `AttemptUseRelic` it is the only one. In the search method and the load loop it is only the foreach variable. `effect` as a parameter name must likewise not collide with a local. In the search method it is already the parameter, and the loop variable becomes `relic`, so there is no clash. Member access like `relic.effect` stays unambiguous because it is qualified.

Renaming a parameter is not entirely free in C#. A caller using a named argument, like `RemoveRelic(re: ...)`, would stop compiling. I still need to search the project for `re:` at call sites of these methods and update any I find. Ordinary positional calls are unaffected. Subscribers to `OnRelicUsed`, `OnRelicRemoved`, `OnRelicDisabled` and `OnCountdownDecremented` receive the same objects as before, so they need nothing.

The edge cases I want to leave untouched are the subtle ones. The fallback path asks the lower rarity for `number - relicsOfRarity.Count` and only does so above `RelicRarity.COMMON`. A countdown fires when the decremented value is `<= 0` and then rearms to the full value. A per-battle relic succeeds while the decremented count is `>= 0` and raises the disabled event exactly when it hits zero. `RemainingUsesPerBattle` returns -1 when nothing is stored. Only `_relicRemainingCountdowns` goes into the save. I will copy each expression with just the identifier swapped.

For tests, the build succeeding is the first check, since it catches scoping conflicts and named-argument callers. Beyond that, existing tests around this class should pass unchanged. If coverage is thin, the useful things to lock down are these. Fallback combines rarities when a rare pool is short. A countdown of 5 returns true only on its fifth use and then restarts. A per-battle relic returns false once its uses are spent until battle reset. Removing a max-health relic subtracts its amount. Saving and reloading restores countdown values.